In the placeholder-substitution logic, a local boolean called flag2 decides whether the explicit placeholder at a given index gets replaced with the object keyword. The name says nothing about its purpose, which makes the logic hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The code sits inside a loop that finds Common.ExplicitPlaceholder in result. When the character right after the placeholder exists and is not ':', it sets flag2. The flag is true if the placeholder is at index 0, or if the character before it (read with CharAtSafe) is neither ':' nor ','. Otherwise it is false. If the flag is true, TangibleStringHelper.Replace swaps the placeholder for objectKeyword. The name flag2 hides that meaning, and the "2" suggests some unclear sibling flag.

I'm renaming it to replacePlaceholder, since that is exactly what the flag decides. I could also collapse the if/else into one boolean expression. I'll leave the structure alone, though, so the index-0 case and the ':'/',' check stay obviously unchanged. It's a purely local rename, so nothing else needs to change. Existing tests covering placeholders at the start, after ':' or ',', and before ':' should pass unchanged.